In ZegarScene, the accessor that reports whether the berries were handed to the cuckoo is named for strawberries. The field it sets and the nearby comments all call them blackberries. Rename it so it matches, since the mismatch misleads anyone reading or searching the scene's save-state logic.

The method reads variable 30270 from AdventureManager, masks it with 0xf0 and returns whether any of those bits are set. The init code uses its result to restore m_BlackberriesAtFootbridge, and the comment there speaks of the footbridge blackberries flag. So the logic is right, but the name AreStrawberriesGivenToCuckoo names the wrong fruit. Anyone grepping for "blackberries" would miss it, and anyone seeing "strawberries" might go looking for a separate state that does not exist. I'm only renaming it to AreBlackberriesGivenToCuckoo; the bit mask and the variable number stay as they are.

The method is public, so I have to search the project for other callers and update them. FootbridgeAnimation and the cones receive this scene through Init and probably query it. Any editor-wired callbacks that refer to the method by its string name would also need a look. Behaviour is unchanged, so a check only needs to confirm the project compiles and the flag is still restored.